The gameSystem partial class does not compile. Several of its partial files each declare the same members, such as layer_zoom, shared_data and various pattern tables, and that produces duplicate-definition errors. Each member should be declared only once across the class so the project builds again.

gameSystem is split across many partial files, and each file seems to have grown its own copy of shared fields. In this file, layer_zoom, shared_data, chr_ptn_idx_tbl and top_obj_make_area_tbl are declared again even though other partials also declare them. C# treats all partials as one class, so each repeated name is a compile error. Renaming a copy won't fix it, because every method uses the same field. I'll drop the redundant declarations here and keep gchr_rinsetu_idx and the pattern arrays. Another partial also declares gchr_rinsetu_idx and chr_ptn_idx_tbl, and that copy is removed there. So I'm trimming across the files, not in this one alone.

The risk is removing every copy of a field. For each name I remove here, I still need to confirm that exactly one declaration remains somewhere in the class. I also need to check that the kept declaration has the type and access these methods expect, for example public float[] layer_zoom. A clean build with no duplicate or missing-member errors is the test. After that, a quick smoke run should confirm that shared_data and layer_zoom are still initialized where the remaining declarations live.